Hex string fields saved into the binary buffer come out wrong: two-character pairs are read as decimal, so pairs with letters fail and pairs like "10" become the wrong byte. Also, clearing a date spills into the byte after the date field. Both should write exactly the intended bytes.

In the routine that copies a string value into inBinary, each two-character slice of sValue goes to Convert.ToByte with base 10. The data is clearly hex pairs, since the loop steps by two characters per byte. With base 10, any pair holding A–F throws, and a pair like "10" becomes 10 instead of 16. That silently corrupts bytes. Switching the base to 16 is the whole fix. The TempLen bound and the ConstrainedCopy into inBinary at address stay as they are. A test should feed something like "0AFF10" and check for bytes 0x0A, 0xFF and 0x10.

In the date writer, an empty date is marked with 0xff bytes. The code writes address and address+1, then writes address+2 twice. That duplicated line looks like a slip. The packed date (year minus 2000 in 7 bits plus the other parts) probably fits in two bytes. So writing address+2 probably clobbers the next field. I'll keep only the two bytes, which probably match the packed form's width. I should still confirm that the non-empty path writes two bytes. A test should check that clearing a date leaves address+2 unchanged.